When a merged cell is written to report XML, the merge master carries colspan and rowspan, but its width and height are only those of its own grid cell. A renderer then lays out the merged area too small. The exported size should cover the whole merged area.

Append_XML skips followers via isMergedFollow and, for a master, writes colspan and rowspan from pMergeCoordinates. The width and height attributes come from pWidth and pHeight, though. Those are the cell's own dimensions, so a master spanning several columns or rows reports a single cell's size. That contradicts the span it declares. The fix is to write MergedWidth and MergedHeight instead. These presumably sum the widths and heights across the merge rectangle for a master and fall back to pWidth and pHeight for an ordinary cell. I need to confirm that fallback so unmerged cells export exactly as before.

I prefer this to adding extra attributes or computing sums inline here. It keeps one place that knows the merged extent. I should check that MergedWidth and MergedHeight read the current row and column sizes rather than cached values. I also need to check that the element's remaining attributes, which I haven't traced, still depend on pWidth where they should.

A test should build a 2×2 merge and assert that the master's width and height equal the summed sizes and that colspan and rowspan are 2. It should also check that a plain cell's attributes are unchanged and that followers produce no element.